On the asset menu page, tapping a visible menu button can start its action more than once. This gets worse after each refresh or completed action, because the page keeps adding click handling to buttons it has already set up. One tap should run the action exactly once, no matter how often the menu has been rebuilt.

Right now, the code that sets up a visible menu button attaches a new async lambda to button.Click every time it runs. It runs again on every refresh and after every action. The lambda is anonymous, so the earlier one is never detached. A button shown N times therefore fires N handlers per tap, which can mean repeated diagnostics, trip checks or navigation, plus repeated ClearView calls.

My fix is to keep the handler I attach for each button, keyed by button_resId, in a dictionary on the page. Before attaching a new handler, I look up the old one for that resId and unsubscribe it. Then I store and subscribe the new one. I want to replace the handler rather than attach it only once, because the lambda captures per-refresh state like menuButton, and the newest capture should win. The greyed-out branch does not touch this tracking. A stale handler could probably stay attached there if a button moves from visible to greyed out, and that still needs a look. A test should refresh the menu several times, tap once, and check that the action runs only once.